Changes made in Security Center do not reach the Torvinix devices unless something else triggers a sync. Adding a credential, editing a schedule's coverage or deleting a cardholder goes unnoticed by the sync engine, so the devices keep stale data. The plug-in should treat entity additions, modifications and removals in Security Center as changes, so the sync engine picks them up and syncs shortly afterwards. It should also stop listening cleanly when it is disposed. The wanted result is that a device's access data follows what an operator edits in Security Center without manual intervention.

Today the plug-in starts `_syncManager` and `_statusMonitor`, then sets up devices as they connect, either by IP or when they dial in. Nothing in the plug-in listens to the Security Center engine's entity events. The sync manager's `GscRepository` already keeps a last-change timestamp, and the sync engine probably schedules its sync about 30 s after the last change it counts. Because nobody feeds that timestamp when operators edit entities, edits never start a sync. The plug-in owns `Engine`, so it is the natural place to hear those events and pass them on.

I'll make `TorvinixDevicePlugin` implement `IEntitiesHandler` and subscribe to `EntitiesAdded`, `EntitiesInvalidated` and `EntitiesRemoved` right after the sync manager and status monitor start. Each handler forwards `e.Entities` to `GscRepository.UpdateLastChangeTimestamp` with the matching change type. Added maps to `Added`, invalidated to `Updated`, and removed to `Removed`. I prefer this to polling or diffing the entity cache, because the engine already says exactly what changed. Any filtering of irrelevant entities belongs in the repository, not in three separate handlers.

Dispose needs care. The subscriptions happen only once `_syncManager` exists, so I'll unsubscribe only when it is non-null. That covers a plug-in that is disposed before its start-up got that far.

A test should reach the plug-in's sync manager and check `LastChangeTimestamp` after three different kinds of change. The first adds a credential, the second replaces a schedule's coverage, and the third removes a cardholder. Each time the timestamp should not be earlier than a time taken just before the change. That shows the invalidation path counts, and not only additions and removals.

A related fix belongs alongside this work. `GscSynchronizer` currently takes every door of an access rule when it builds access groups. It should keep only doors that belong to the device being synced, so that an access rule on another Torvinix unit's door gives this device nothing. The test helper for adding a door should derive its lock and sensor physical names from the reader's physical name, so a test can place a door on a second unit.